Two problems exist in the SAP RFC integration. First, function parameters are skipped whenever the integration job has no parameters of its own, even though the values being set come from the job definition step's parameters. Second, when SAP returns a table that holds only some of the expected message fields, building the result message reads fields that table does not have. Both should follow the data actually being used.

In SetRfcFunctionParameters the early return tests integrationJob.IntegrationJobParameters.Any(), yet the values written to the RFC function come from the step's parameters. The existing comment admits this mismatch. As a result, a job with no job-level parameters never passes its step parameters to SAP, and a job that has some still runs the step loop either way. The fix is to return early only when jobStep.JobDefinitionStepParameters is empty, so the guard checks the same collection the values come from. I will reword the comment to match.

Further down, a returned table is accepted when each of its line-type fields appears in the expected `fields` list. That means a table with only a subset of those names passes. The message loop then calls CurrentRow.GetString for every name in `fields`, and that probably fails on a missing column. I could tighten the match so only full tables qualify, but that would drop output from tables that legitimately carry fewer fields. So I keep the lenient match and filter `fields` in the loop to names present in returnTable.Metadata.LineType, keeping the order of `fields`. Tests should cover a subset table producing a message with only its own fields, a full table producing all of them, and a step with parameters under a job without any still setting those values.